The code that turns engine results into a result case exists twice: once when a service case's static results are mapped, and again in another part of the same data class that fills other result cases. The cable local-axes calculation is also duplicated. The copies already differ in small ways, such as whether meshed area sides are included and which name member results are labelled with, and each future fix has to be made twice. I want one shared way of filling results and of building cable axes. The output should stay the same, and area sides should appear only where they do now.

MapResults currently builds a ResultCase for a static service case and fills it in one long body. It collects the extra reactions from infinitely stiff springs and adds them to the node reactions. It then adds member, cable and plate results (with bearing pressures), area-side results for meshed areas, spring results and the statics check. Finally it sets HasLoads from the service case and the FE load case, and records self weight when gravity is present. Another part of the class has its own FillResults that repeats almost the same node, member, cable, plate and spring code, but without area sides. Separately, CableResultOf and the code that rebuilds a cable result from collected values each compute the cable's x, y, z axes in the same way.

This is plain duplication, and it is already drifting apart. The other FillResults passes rc.FullName as the label to MemberResultOf, while MapResults passes sc.Name. The only intended difference between the two copies is that area sides are skipped in the other one. Everything else is accidental.

My plan is to move the body of MapResults into a single private FillResults that takes build, analysis, the ResultCase, the FECaseResult and a flag for area sides. MapResults keeps what is specific to a service case: it creates the ResultCase from sc, calls FillResults with area sides on, then sets HasLoads and self weight from sc and lc, since those depend on inputs the shared method doesn't take. The existing four-argument FillResults becomes a one-line forward with the flag off, so its callers don't change. I prefer a flag over having callers add area sides themselves. The area-side loop needs mModel.AreaSides and the same build and fe, so keeping it in the shared method keeps all of the mapping in one place. For the cable, I'm extracting a static CableAxes(Cable) that returns the three rows. Both CableResultOf and the rebuild path in the other part of the class will call it.

One behavioural point needs care. In the shared method, member results will be labelled with rc.FullName, because the method only receives the ResultCase and not the ServiceCase. In MapResults, rc is created with sc.Name as its name, so FullName probably matches sc.Name for a static service case. I still need to check how FullName is composed before I rely on that, because member result labels might be matched by name somewhere else. The order of results added to rc stays the same, and StaticsCheck is still set at the end of filling, before HasLoads and self weight.

Edge cases: service cases with no loads but with gravity, or with only generated member or plate loads, must still set HasLoads. That logic moves unchanged. Area sides must still be reported for mapped service cases and must still be absent from the other results. Infinitely stiff springs must still add their forces to the reactions of the node they sit on, with the rotational offset when IsRotational is set.

For tests, I'd run a small model through analysis and check four things: node reactions including a stiff spring, member results, cable axes that are orthonormal with x along Node1 to Node2, and area-side results present only on service-case results. I'd also check that member result labels match the case name. The design-run tests that analyse a beam and a slab through the controller should keep passing unchanged.